The timer utility misbehaves in several edge cases. Force-completing a timer does nothing if it has no completion callback, and otherwise leaves it running so its tick callback can still fire afterwards. Resetting a paused timer keeps the old paused progress. Pausing twice corrupts the saved elapsed time. A timer or handler callback that clears its own list breaks the frame loop. Clearing or stopping timers before the manager instance exists fails. All of these should be quiet, predictable no-ops or clean stops, because game code calls these from callbacks and at startup.

Today `ForceComplete` only acts when both `obj` and `obj.onComplete` are non-null, so a timer with no completion callback is neither stopped nor auto-disposed. When it does act, it calls `onComplete` but never pauses the timer. If the timer is not auto-disposed, it keeps ticking. I want `ForceComplete` to key only on `obj != null`: pause the timer first, call `onComplete` if there is one, then honour `autoDispose`. Pausing before the callback means that if the callback restarts or resumes the timer, that choice is not overridden.

`Pause` always recomputes `pauseDeltaTime` from `startTime`. A second pause, or a pause after `Reset` (which sets `started` to false), therefore stores a wrong elapsed value. I will only capture it while `started` is true. `Reset` clears `startTime`, `curRound` and `started` but leaves `pauseDeltaTime`. So resume-after-reset probably continues from the stale point, given that `Pause` says it stores the elapsed time for `Resume` to continue from. `Reset` should zero it too.

The three per-frame loops cache `count` and walk downward. If a callback calls `ClearTimers`, `ClearHandlers` or `ClearFixHandlers`, the next index is past the end. I will add an `i < list.Count` bound to each loop rather than iterate over a copy. That keeps the "newest first, additions wait a frame" behaviour and simply stops once the list has shrunk. Separately, `Stop`, `ClearAll` and `ClearTimers` rename `_instance` unconditionally, so calling them before the instance exists fails. I will guard those renames on `_instance`.

The test for the timer loop should reset statics and clear timers first so earlier tests don't leak in. It should start a timer, run half a second, pause, reset, idle, resume, and run 0.9 seconds, and expect no extra tick. That pins down the reset clearing the stored progress. It should force-complete a timer created with the trailing `false` argument, which is probably `autoDispose`, run on, and check that neither tick nor completion counts move again. Finally it should register a timer whose completion clears all timers alongside another timer, plus handlers that clear their own lists, run a second, and assert nothing is printed. The other test adjustments in the suite concern unrelated components.